The war-end tests start their ground battle and their fleet attack by posting OrderEntityAction orders straight to the engine. That skips the fleet action buttons a real player clicks, so the tests never exercise that UI path. They should drive these actions through the same buttons a player uses, matching how the battle tests already work.

Right now the WarEndTests scenarios have two fleet actions. On turn 3 it builds a GroundBattleStarSystemAction against the enemy's first colonized star system, using the last fleet in our DepartmentOfDefense. On turn 2 of the other scenario it builds the attack action from AttackFleetAction.ActionDefinitionReference. Both then post through EconomyJobTests.PostAsThePlayer with a hand-made entity action context, so the fleet action panel's buttons are never tested. BattleTests already has a generic Press helper that takes a button type and a fleet and sends the button's OnClickCb. I'll call it with FleetActionButtonGroundBattle and FleetActionButtonAttack instead of rebuilding the context myself. PlanetLabelsTests has the same attack snippet, so it gets the same swap.

The button picks its own target, so the explicit home system and the attacked fleet are no longer passed. I should probably check that the button resolves the intended target in these setups and that the button is available on that turn. Otherwise Press will fail or do nothing. While I'm in BattleTests I'll also drop its private QueueResearch, which duplicates EconomyJobTests.ResearchFromTheTechnologyScreen, and make that method internal so it can be shared. The existing later-turn assertions on war end still pin the outcome.